Once a fireball slot from the other player has hit the local player, no later fireball launched from that same slot ever does damage again. Each new launch should be able to hit once. A test should show a second hit from the same slot landing.

Today the collision check against fb2 sets Fireball.dealt[i] on the first overlap and never clears it. That stops one launch from hurting on every frame it overlaps the player. But because nothing resets the flag, the slot is spent for the rest of the game. The fix I want is to clear dealt[i] whenever the rectangles no longer intersect. Resetting only when a new launch goes live would also work, but it depends on the remote state arriving at the right moments. Clearing on separation is simpler and keeps the flag local to the collision code. One edge case: the flag also clears whenever a still-live fireball drifts off the player. That seems acceptable.

The test extends the existing hit test. After life drops to 90, I send an empty PLAYER2 state so the first launch is gone and the rectangles part. Then I send the fireball again at the same spot, but marked dead, because the sender shows a hit that way. Burn gains an optional live parameter for this. The test then waits until the reported life reaches 80, which proves the slot deals damage a second time.